The generated wrapper models in the LorvaRio.Vcf.CloudBuilder.Model namespace, such as PageOfResourceWarning and its PageOf siblings, refer to framework types through unqualified System names. If a namespace or type named System is reachable from these classes, those references can bind to the wrong symbol and fail to compile. All references to framework types should resolve to the real System namespace wherever the models are used.

Right now these page wrapper classes declare the hiding Elements property as System.Collections.Generic.List of the element type. They also throw System.NotSupportedException from both getters and setters of Elements and PageMetadata, and the Validate override returns System.Collections.Generic.IEnumerable of IValidationResult. C# resolves a leading System identifier through the enclosing namespaces first, so a nested System inside LorvaRio, LorvaRio.Vcf or the model namespace, or a type of that name, would take precedence over the framework namespace. Anything that introduces one would probably break every model at once.

The fix I want is mechanical. Prefix each of those framework references with global:: so lookup starts at the root namespace. A using alias would be less reliable because it still depends on scope. Renaming whatever might collide is also worse, since it is outside these files' control. Behaviour must not change: Elements and PageMetadata still hide the base members with new and still throw NotSupportedException with the same message, and Validate still yields nothing. The same edit has to go into every sibling wrapper, including PageOfRole, PageOfstring, PageOfSddcTask and PageOfSsoDomainEntity. The EvteTo.Binding.OpenApi qualifier is left alone. A useful check is a compile test with a dummy System namespace declared under LorvaRio, plus one confirming that the accessors still throw NotSupportedException.